When a WMI trigger's remote machine name goes from unset to a value, the revision comparison does not report it as an added remote computer. It fails instead. The same happens with the specified user name. A null value on either side should be treated as "not set", so the change shows up as added, removed or changed like any other setting.

Right now, in the "Use remote computer" block, I call ToString() on WMI1.MachineName and WMI2.MachineName before the emptiness checks run. The code's own comment says that a null machine name therefore throws and ends up in the catch block, so the added/removed branch is never reached. The "Username" block does the same with WMI1.Username and WMI2.Username. Both properties are probably strings already, which would make ToString() pointless for a real value and fatal for null.

The simplest fix is to assign the properties directly to FirstValue and SecondValue. Then null flows into the emptiness checks below, which already split the cases into added, removed and changed. I don't want to coalesce null to an empty string, because the existing checks already decide what counts as empty. The stale comment about throwing should go too. A test should compare a WMI trigger whose MachineName is null with one set to "SRV1". It should expect exactly one "added" difference under the UseRemote label, with "SRV1" as the SecondValue, plus any unrelated difference such as the interval. A matching case for Username is worth adding as well.